The sample program only exercises vehicles. It shows schedules being trimmed and split around stored ones, and it shows a pool with a member's free windows, but only for the vehicle resource type. Employee, plant equipment and fleet equipment have the same schedule and pool components, and nothing runs them, so a regression in any of those would go unnoticed. I want the same schedule scenario (overlap trimmed, overlap split) and the same pool-availability scenario run for all four resource kinds. Each should print its own labelled section, and the usage-group walkthrough should keep working.

Today `Main` runs the two code tables, then `VehicleSchedules`, `VehiclePool` and `UsageGroup`. `VehicleSchedules` stores an asset TRUCK-7 and adds four schedules the next day: 10–12, 11–13 (start should move to 12:00), 15–16, and 14–18 (should split around 15–16). It then reads back a `VehicleScheduleCollection` filtered on `COMPKEY` and prints each entry with `Asset.ID`. `VehiclePool` creates a `PoolVehicleType` NORTH with the FLEET code, puts VAN-2 in it as a `PoolVehicle`, schedules it 11–13, and prints `GetResourceAvailability` windows for 08:00–17:00. The `Schedule` helper is typed to `VehicleSchedule` and `IAsset`, which is why `UsageGroup` builds its `EmployeeSchedule` by hand.

Employee, plant equipment and fleet equipment schedules and pools follow the same pattern under different component names, so the scenarios should apply to them unchanged. I could copy the two methods three more times, but that is six near-identical bodies that differ only in type names. Instead I'll make the scenario methods take a kind string and create objects through `New<Component>(kind)`, with `dynamic` for property access. The shared properties (`ScheduledStartDateTime`, `ScheduledCompletionDateTime`, `PoolID`, `PoolType`, `Add`) then bind at run time without a common interface. `Main` loops over the four schedule kinds and the four pool kinds, and each pool is paired with its `kind + "Schedule"`. This gives up compile-time checking of member names, which is acceptable in a demo program. I should confirm the project references what `dynamic` needs.

The real difference between kinds is employee versus asset. A small `Resource` helper picks by `kind.StartsWith("Employee")`. It returns a stored `IEmployee` (EMPID, LASTNAME, FIRSTNAME) or a stored `IAsset` (ID, UNITDESC). That prefix test works for both "Employee" and "EmployeeSchedule". Everywhere the resource is assigned I set `Employee` or `Asset` depending on `resource is IEmployee`. The collection filter differs too: `EMPID` with the employee ID, or `COMPKEY` with `AssetKey`. The stored-entry printout has to drop `Asset.ID`, since employee schedules have no asset, so only the times are printed. The collection is iterated through `IEnumerable`, so I need to check that these collection components actually enumerate their members.

The second difference is availability. For employee members, `GetResourceAvailability` takes an extra boolean before the `out` parameter, so I branch on the resource type and keep the result in a `Result`. IDs, pool IDs and pool type codes now come from the kind: the first three letters uppercased, plus "-7" or "-2", and the pool ID is the uppercased kind. So EMP, PLA, FLE and VEH codes have to resolve through `StoredCode`. I need to check that it creates codes that don't exist yet rather than failing. Each kind also runs on its own resource ID, so schedules from one kind can't collide with another's.

`UsageGroup` should use the new `Schedule(kind, resource, …)` for both the tipper's vehicle schedule and the E100 shift, replacing the hand-built `EmployeeSchedule`. Its output then follows the same "add <kind> HH:mm-HH:mm" form. The old `Schedule` returned the schedule, but none of its callers used the return value, so the new one can return nothing. The scenario comments become J8–J11 and J3–J6 to cover the four kinds.

To verify, I'll run the program and check, for each of the four kinds, that the stored schedules read back as 10:00–12:00, 12:00–13:00, 15:00–16:00, and a split 14:00–15:00 / 16:00–18:00. The pool section should report a successful add and free windows on either side of 11:00–13:00. The employee pool in particular should be checked to confirm the overload with the boolean binds correctly.